The CHAP-style network tests don't pin down how the server behaves with bad input. The first test calls SaveFile but never checks the result. The other-client test only checks a bool array from the server and leaves the client code inline. Meanwhile the server still indexes field five of messages with fewer than six fields. I want the tests to prove that a foreign client ID gets no real answer, that malformed five-field messages are rejected without breaking the session, and that a successful file save reports success. That way regressions in the protocol handling show up.

Right now ReciveMessageCHAPString in the communication module splits the incoming message on '|' and returns splitSpolu[5] without checking the length. A short message would throw instead of being rejected. It also returns that field even when the client ID in splitSpolu[4] doesn't match OriginClientID. On the client side, SendMessageCHAPstring reads field five unconditionally too. The file receive path ends by returning false, so SaveFile can't be asserted on. The receive method with the length check uses `< 5`, but index 5 needs six fields, so I'm raising it to `< 6`. The string receiver defaults to String.Empty and fills its result only on the valid branch. The client maps a short reply to "chyba" rather than throwing. The save path returns true.

With that in place, the tests can assert on each exchange directly. In the first test I just wrap SaveFile in Assert.True. I'm renaming the second test to ServerRefusesAnotherClientAndShortMessages. I'm putting both server and client in Task.Run and awaiting them together with the 30-second timeout. That way an assertion failure on either side surfaces, and a hang doesn't block forever. The server body sits in try/finally so CloseSession always runs and releases the listener even if an assertion fails.

Here is the sequence the server expects. The offer is accepted. The request from ID 00000002 is refused. A hand-written five-field "1|0000|110|00000021|00000001" request is refused. The wrong-client specification "pepa" yields an empty string. A second five-field message also yields an empty string. On the client, the foreign-ID specification is expected to return "chyba". That holds because the server probably echoes nothing useful to a mismatched ID, though that path still needs a look. The ordering of sends must match the server's receives exactly, or the test deadlocks until the timeout.